The MFA mailbox lookup only works with email credentials that are already saved. I need to run the same lookup with credentials the caller already holds, for example to check settings before saving them. Both paths must find codes the same way.

Today the provider's public lookup does two things in one method. First it loads the stored email credentials, and it returns null when there are none. Then it opens an ImapClient, connects to credentials.ImapServer and credentials.ImapPort with SecureSocketOptions.Auto, authenticates with the email address and password, and searches for the code. A caller that already has a StoredEmailCredentials object has no way to reach the second half. Copying the IMAP code elsewhere would let the two lookups drift apart.

I'll split the method at the point where the credentials are loaded. The public method keeps its load and its null check, then hands off to an internal static method that takes the credentials, the MfaCodeRequest and the CancellationToken. I'm keeping it internal because it is a helper for this assembly, not a new member of IMfaCodeProvider. I can only make it static if the rest of the body reads nothing but its parameters, so I need to check that the lower part of the method uses no instance fields or services. MfaCodeRequest's time field is being renamed to RequestedAt elsewhere, so any place in the lookup that reads it has to follow the rename. Tests should confirm that the public path still returns null when no credentials are stored, and that the extracted method uses the given server, port and login and passes cancellation through.